The explosion routine in FirecrackerTower is hard to read. Its locals are called array, array2, collider2D2 and component, so it takes effort to see which overlap query finds enemies and which finds neighbouring towers. The self-check is also written as a negated equality inside parentheses. I want the names to say what each thing holds and the condition to read plainly. Damage to enemies and the chain reaction to nearby Firecracker towers must behave exactly as they do now. It matters because this chain-explosion logic is likely to be tuned further.

The method does two things. First it shakes the screen, plays the death sound and spawns the explosion VFX. Then it runs two overlap-circle queries. The first uses TowerData.attackLayer and damages every Enemy found by AttackPower. The second uses towerLayerMask. For every other live tower whose towerData.towerName is "FirecrackerTower", it starts DelayBomb with a delay of the distance times 0.05, passing on matchName and bombIndex. None of that is broken. The problem is that the generic names hide which result is which, and the parentheses around the negated equality make the self-exclusion easy to misread.

I'll rename the first array to enemies and the second to towers. The loop variable becomes towerCollider and the fetched component becomes tower. I'll also rewrite !(component == this) as tower != this. Unity objects overload == and != as a pair, so the two forms give the same result, including the case of a destroyed object. I'm leaving collider2D in the enemy loop as it is, because its scope and meaning are already clear. I'm not restructuring the logic, for example by pulling the chain trigger into a helper or replacing the name string with a type check. That would change behaviour or scope, and this pass is meant to be purely cosmetic.

All the renamed identifiers are locals, so nothing else needs to change. A test, or a manual check in a scene, should confirm the original behaviour. Enemies in range still take the same damage. The exploding tower never re-triggers itself. Dead towers and towers of other types are skipped. Neighbouring Firecracker towers still detonate with the same distance-based delay.